The host-side catch-up logs carry bracketed numeric tags such as "[18]", "[1]", "[12]", "[8]", "[16]" and "[7]" at the start of messages. To anyone reading the log these numbers mean nothing: they point to no setting, feature name or documented list. They add noise to every line about prop-switch ghosts, floor breaks held back from joiners, wreck rebuilds and similar events. The messages should read as plain sentences that say what happened. Where a message is too terse without its tag, it should name its subject instead. The logged facts themselves should stay the same.

In the prop-switch ghost code, every log call begins with "[18]". That covers the debug line when a switch's spot is taken and no ghost is sent, the per-ghost debug line, the info summary of how many prop-switch ghosts went to a joiner, and the removed, reused-view-id and expired lines. It also covers the two warnings in the exception handlers, for ghost removal and the id guard. The tag is an internal number with no meaning outside the code, so readers of the log gain nothing from it.

The simple fix is to drop the prefix and leave each message body as it is. I could put a readable word in place of each number, but most of these messages already say "ghost" or "switch" and are clear without help. The one exception is the id guard warning. Once the tag is gone, "id guard failed" no longer says which system it belongs to, so I reword it to "ghost id guard failed". Everything else stays the same: the interpolated values, the text that follows, and the log levels (Debug, Info, Warn). Only the prefix changes.

The same cleanup has to run through the other catch-up code so the logs stay consistent. That means the floor-break withholding and flush messages with "[1]", the vehicle wreck rebuild messages with "[12]", and the wreck seat-request guard with "[7]". It also includes the reason strings passed to ValuableItemSync.ForgetDestroyed, "[8] exploded dynamite" and "[16] exploded egg", which probably end up in a log line as well. If anything parses or filters logs by these bracketed numbers, it would need a look, but I expect nothing does.

There is no logic to test here. The useful check is a search afterwards for any remaining "[N]" tag at the start of a log or reason string in these steps. A quick look over the reworded messages should also confirm that each one still names its subject well enough to be understood alone.